The schema manager's members have cryptic one-letter names, such as y(), l(), p() and d(). Callers that read or save the stored schema can't be understood or safely maintained without tracing into them. These members should be renamed descriptively so that the code reads clearly and stays consistent everywhere it is used.

In this file, two wrappers call schemaManager.y() to read the stored schema and schemaManager.l(schemas) to save it. Each awaits inside a using block, so the scope is disposed only after the I/O finishes. The names say nothing about what is being read or written. I am renaming these to GetSchemaAsync and WriteSchemaAsync. I am keeping the await inside the scope and the ConfigureAwait(false) exactly as they are, because returning the task directly would dispose the scope too early. The comments already explain this.

The rename has to reach every caller. The size lookups, one of which calls p() and another GetSizeAsync(), both become GetSchemaFileSizeAsync. The delete path's d() becomes SchemaFilePath, and SaveTableAsync becomes RegisterTypeAsync. I should grep for any remaining old names before building. Behaviour should not change. A test should confirm that a schema written through one wrapper reads back unchanged through the other, and that the reported size still includes the schema file.